The loading-screen scripts use vague names for their wait values. The cached half-second WaitForSeconds is called `aux` in LoadingScreenInit and `frameWait` in LoadingScreen. The real-time wait helpers take a parameter named `aTime`. Someone reading the coroutines can't tell what these hold without tracing them, and `frameWait` suggests a one-frame wait when it is really half a second. I'd like the names in both scripts to say plainly what they mean and to match each other. Behaviour must not change.

Today LoadingScreenInit builds a single WaitForSeconds of 0.5 seconds, named `aux`, and reuses it at three pause points. When Time.timeScale is zero, the coroutine calls WaitForRealSeconds instead, because a scaled wait would never finish. The helper `_WaitForRealSeconds` counts its `aTime` argument down by unscaled delta time, clamped to 0.2 seconds per frame, and WaitForRealSeconds starts it as a coroutine. LoadingScreen follows the same pattern, except its cached wait is called `frameWait`. That name actively misleads, since the wait is half a second, not one frame.

I'll rename the cached wait to `halfSecondWait` in both scripts and the parameter to `seconds` in both helper pairs. That way the two files read the same and each name describes its value. I considered pulling the duplicated real-time wait into one shared place, since the helpers are nearly identical. That would be a structural change, though, and the aim here is only to make the names clear, so I'm keeping each class's helpers where they are. The parameter rename doesn't touch any caller, because C# callers pass the value by position. It would only matter if some call site uses a named argument, which is worth a quick project-wide search for `aTime:`.

Nothing observable should change. The 0.5-second duration, the timeScale check, the 0.2-second clamp and the `> 0` loop condition all stay as they are. A test should confirm that loading still pauses about half a second at each point with time scaled normally. It should also confirm that loading still finishes while timeScale is zero.